When the access token expires a second time in a row, the travel-boundary call quietly returns an empty or partial result instead of failing. After one renewal with a fresh token, a repeated expiry should reach the caller as an error, so an empty answer is not taken for a real one.

Today the catch block finds the expired-token error by its text in the exception message and toggles refreshToken with refreshToken = !refreshToken. The first expiry sets it to true and the loop retries with a new token. A second expiry flips it back to false, the loop exits, and the partial result goes back to the caller. The caller cannot tell a failed run from a run that found nothing. I keep the single retry but make the flag one-way: retry only when the expired-token error shows up and !refreshToken, and set refreshToken = true. A repeated expiry then fails that test. It falls through to the out-of-credits check and on to whatever the remaining branches do with the exception, which probably rethrows it. I still need to confirm that path.

The comment above the check has to describe the new behaviour. The existing test needs a new name and should assert that the second call throws an ApiException whose message contains PB-APIM-ERR-1003. It should still pin down the token-request flags and the Bearer headers, so it is clear that exactly one renewal happened for each call.